The readonly text browser control is full of casts that do nothing: numbers cast to double right before a Math call that takes double anyway, ints cast to float for drawing calls that accept the mixed arguments as they are, `this` cast to an interface the class already implements, and values boxed to object before string.Format. This noise hides the real arithmetic and makes reviews slower. Please strip these redundant casts so the code reads plainly. Painting, scrolling, invalidation, caret creation and the debug text must behave exactly as before.

The control's geometry is built from `cellSize` and `textArea`, whose dimensions are floats. Wherever an integer is needed, the code wraps the float expression in `(double)` before calling Math.Ceiling, Math.Floor or Math.Round: in `CellHeight`, `RoundToInt`, the visible row and column count for both settings of `RoundUpVisibleCount`, the two invalidate helpers, the `PaintLineExtras` call, and the first-row and last-row bounds in `OnPaint`. In those row and column bounds the division happens in float arithmetic first, and only the result is cast. So the cast changes nothing. Math has no float overload for these methods, float converts to double implicitly, and float to decimal is not implicit, so overload resolution already picks the double version. Dropping the cast keeps the same operations in the same order, with the same rounding.

The drawing calls in `DrawSelection` cast `x1`, `x2` and `y` to float before passing them to FillRectangle and DrawLine. Every one of those calls also takes an argument involving `cellSize.Height`, which is a float, so the integer-only Graphics overloads cannot apply. The compiler picks the float overload and widens the ints itself. I still need to confirm that `x1` and `x2` are ints and not something with its own overload story, but the surrounding assignments to `previousLeft` and `previousRight` suggest plain integers.

The remaining casts are reference and boxing conversions. `(IHostControl)this` is given to the `SoftCaret` and `Caret` constructors, and the class declares IHostControl itself. I should check that neither constructor has another overload that `this` could match just as well, because then the cast would be settling an ambiguity. `(Image)this.flashSnapshot` for DrawImage with two int coordinates, and `(Control)this.scrollBar` for Controls.Add, are upcasts the compiler performs implicitly. The `(object)` casts in `VisualLine.ToString` only box values that string.Format would box anyway through its object-parameter overloads. The output text stays identical.

I am keeping every cast that actually changes a value: the `(int)` truncations around the Math results, and `(int)this.cellSize.Height` when computing the underline bottom. Those set pixel positions and must stay. An alternative would be to change the Math calls to MathF or rework the helpers, but that would change precision or the shape of the code. The goal is purely to remove noise, so I only delete casts the compiler would insert on its own.

Nothing else in the project needs to change. No signatures, names or public members are touched, so derived classes and callers are unaffected. The one place that deserves a careful reread is the `(lastRow - firstRow + 1) * this.cellSize.Height + 1f` expression. The int row count is promoted to float before the multiplication both with and without the cast, so the result is the same.

Tests should pin down results that depend on this arithmetic: `CellHeight` for a fractional cell height, `VisibleRows` and `VisibleColumns` with `RoundUpVisibleCount` on and off for a text area that is not an exact multiple of the cell size, and the rectangles produced when invalidating a single row and a range of lines. For `VisualLine.ToString`, the two formats should be checked with and without a virtual line. If rendering snapshot tests exist, they should show identical pixels for a selection that spans several lines with an outline palette.